The activity panels test does not check the red dots on the main hub's activity buttons. Regular Activity and Festival Activity should each show a dot because they have rewards waiting, and Seven-day Activity should show none. The test needs to assert this, so a regression in the hub's red-dot state gets caught and not only the dots inside each panel. The test also moves between screens after fixed half-second waits. It should instead wait until the expected screen is actually there, so it stays reliable on slow runs and does not waste time on fast ones.

Right now the test enters the game and goes straight to clicking RegularActivity. It never looks at the main panel first, so a hub button losing or wrongly gaining its Red indicator would go unnoticed. The panels' own BtnGrid rows are already checked for Red on and off, but the entry points are not. I'll take a Show() snapshot right after Enter() and assert three things. UIMainPanel(Clone)/RegularActivity/Red and UIMainPanel(Clone)/FestivalActivity/Red should be present. UIMainPanel(Clone)/SevenDayActivity/Red should be absent. That pairs with the row checks already in the test, where Daily Sign-in is on and Festival Materials is on. I'll reuse the existing screen variable, declaring it at this first snapshot and reassigning it afterwards.

The navigation leans on Do("wait 0.5") in several places, after picking Level Rewards and after each BackBtn click. A fixed delay is fragile: it may be too short on a loaded machine and it always costs time. After the back clicks I'll use Until on the hub button I'm about to press, UIMainPanel(Clone)/FestivalActivity and then UIMainPanel(Clone)/SevenDayActivity. That way the click only happens once the main panel is back. The Level Rewards step is a click in the grid, a wait, and then a check for LevelActivity(Clone) under Content. I'll hand that to the Open(Regular, "Level Rewards", "LevelActivity") helper and keep the check that SignInActivity is gone. Open probably waits for the content node itself; I should confirm it does before relying on it. The short Do("wait 0.2") after the festival content appears is not one of these navigation waits, so I'll leave it alone.

The key thing to pin down is which hub dots are lit in the initial state. The negative check on SevenDayActivity matters as much as the two positive ones, since a dot that is always on would otherwise pass.